In the sliding menu grid script, several locals have throwaway names like `temp` and `tempMousePosition`. The same name `temp` means a world-space mouse point in one method, a screen-space input position in another, and the target page position in the focusing animation. This makes the code hard to follow, especially the page-snapping logic, where `temp` is compared against the grid's local position over and over. Each of these variables should get a name that says what it holds. The menu's behaviour must stay exactly as it is. This matches a readability cleanup being done in other scripts.

The sliding menu grid works, but reading it is harder than it needs to be. `GetMousePosition` stores a `ScreenToWorldPoint` result in a Vector3 called `temp` and returns its x and y. `CheckButtonPressed` uses another `temp` for the raw `Input.mousePosition`, sets its z to 10, converts it to world space into `tempMousePosition`, and passes that to `Physics2D.OverlapPointAll`. In the focusing branch of the update logic, a third `temp` holds `GetPositionOfCurrentPage()`. That value is compared against the grid's local x (vertical) or y (horizontal) with a threshold of `fAnimSpeed * Time.deltaTime`, and it is assigned as the final snapped position once the remaining distance falls within one step.

The problem is not a bug. One generic name carries three different meanings: a world point, a screen point with an injected depth, and a page target. In `CheckButtonPressed`, the screen-to-world conversion in particular is hidden. A reader has to trace where each `temp` came from to tell which space it is in.

I want names that state the meaning: `worldPosition` in `GetMousePosition`, `screenPosition` and `mousePosition` in `CheckButtonPressed`, and `pagePosition` in the focusing branch. I could also pull repeated expressions out. The focusing code recomputes `fAnimSpeed * Time.deltaTime` and rebuilds `gameObject.transform.localPosition` many times, so extracting a step variable or a helper is tempting. But that would change how the code is structured, and it could subtly alter behaviour if I got the order of reads and writes wrong. I am keeping this to renames only, which leaves the control flow, the comparisons and the constant z of 10 untouched. The sibling scripts (the GUI swipe code and the rock popup) are getting the same kind of rename, so this stays consistent with them.

The edge case to watch is scope. Every `temp` is a method-local or block-local, so renaming one cannot collide with a field. I still need to check that no field is named `mousePosition`, `screenPosition` or `pagePosition`, so the new locals do not shadow one. I also need to check that the new `mousePosition` local in `CheckButtonPressed` does not confuse anyone with `GetMousePosition()` or `Input.mousePosition`. The names differ by qualification, so this should be fine, but I will confirm it compiles. I must catch every use of `temp` in the focusing block, in both the vertical and horizontal branches, including the final snap assignments.

There is no new logic, so a test only needs to show equivalence. Tapping a button still hits the same colliders. A swipe still settles on the same page with no overshoot, in both vertical and horizontal layouts. Nothing else in the project should reference these locals.